The emulator tests build a TextKkm by hand: they create default emulator settings and connect it under a hard-coded name. That route skips how the application and the COM component actually get a cash register, which is through the KKM manager's connection profiles. So the tests never check that the fixed emulator profile exists or that it resolves to a TextKkm. They also never check that user profiles are saved to the settings file and read back from it. I want the tests to exercise the real profile path and cover that round trip.

Today ConnectFreshEmulator deletes the emulator's state file and the saved check documents. It then builds a TextKkmSettings, resets it to defaults and constructs a TextKkm with a null argument. Finally it connects under the constant Id. That works, but it mirrors nothing the real program does. If the manager's default emulator profile stops mapping to TextKkm, or its connection string drifts from the defaults, these tests stay green. I want the helper to take Open.Kkm.Manager.KkmManager.Current, look up the profile behind GetDefaultEmulatorKkmProfile, and pass it to CreateKkm. It should connect using the profile's own Name and ConnectionString. An Assert.IsType on TextKkm keeps the helper from quietly running against a different driver.

I'll keep the cleanup of textkkm.json and the check files. I'll inline the appDir variable, since it is used only once now. The project's Service class and the manager's Helpers.Service can clash, so I refer to the manager namespace by its full name. I also add using directives for Open.Kkm.Manager and its Properties namespace. ConnectionProfile and SettingsOpenKkm live in those namespaces.

I also need a separate test for profile persistence. It looks up the profile named Id and asserts it is fixed and of KkmType.TextKkm. Then it adds a new profile with a unique Guid-based name, reusing the emulator's connection string. After the add it reads OpenKkm.settings from AppDirDotNet and expects the name to be in the file. That presumes adding to Profiles saves right away. I still need to confirm the collection triggers a save on change.

To prove the data comes back through the settings provider and not just through the in-memory list, the test clones SettingsOpenKkm.Default. It then checks that ConnectionProfilesXml on the clone contains the name. Whether Clone actually reloads from the provider still needs a look. The test also checks that GetKkmType returns TextKkm for the new name. The settings file is shared, so the added profile must be removed in a finally block even when an assertion fails. Otherwise leftover profiles pile up in the file across runs. The unique name keeps the test from colliding with real profiles or with earlier leftovers.